Callers fetch items through several differently named entry points on CCO.GetItem, some of them unclear like `a` or `Main`. This file calls `GetItemEx_ImplPolymorphic` in two places. Every caller should use the one consolidated get-item entry point, so the fetch path is consistent and readable.

In this file, GetItem fetches items twice through `GetItemEx_ImplPolymorphic`. The first call sits in the polymorphic branch. It passes criteria_doc and outDom, then reads `/Envelope/Body/Result/Item` when HasFault(outDom, False) finds no fault. The second call is in the relationship handling. It loads relationship_item into criteria_doc, passes True as a third argument, and copies any fault from itemXml into the output. Other classes are switching to `ProcessGetItem`, from `Main`, `a`, `GetSourceItem`, `ApplyItemInternal` and `getWithoutVerification`. Those last two now pass True.

I'll point both calls at `ProcessGetItem` and keep the arguments as they are, including the True flag. That way the fault checks that follow keep working unchanged. I still need to check that `ProcessGetItem` treats the polymorphic case and the True flag the way `GetItemEx_ImplPolymorphic` did. A test should fetch a polymorphic item and confirm the implementation item type name is still logged. It should also confirm that relationship faults still reach the output XML.